The local byte that every configuration-loading routine passes by reference to the command helpers has a different name in each routine: iAck, nDevice, komma, result. These names suggest an acknowledgement code, a device number, or nothing readable, when the value appears to be a running progress count for the background worker. Anyone reading or changing these loaders can easily misread what the value is for. Please give it one consistent, accurate name in every loader, including the flow display setup. Nothing the device receives or the screen shows should change.

In LoadFlowDisplaySetup I declare `byte iAck = 0` and pass it by ref to every GetCommandRun call. On the 4-channel model that covers G4F00 through G4F07, and otherwise G4F00 through G4F03. After those come the name reads G5200 and G5201 (plus G5202 and G5203 on 4-channel), then G5100 and G5000. The method never reads iAck itself. Its only use is to be handed back to the helper on each call. The name implies an acknowledgement byte from the meter, but nothing here treats it that way. The success flag bRunSuccess and the sResponse length checks decide whether a reply is used.

I can see the role of this value in the alarm setup loader. There the same kind of local is called `result`, is incremented after each GetParameterNew call, and is passed to BWSendMode.ReportProgress. So it is a per-routine progress counter. GetCommandRun and GetCommandByte probably do the same increment-and-report internally, which is why they take it by ref. I still need to check those helpers before I write the name into a comment. The root problem is naming only: each loader picked its own word, and none of them says "progress".

I will rename the local to `progress` everywhere: iAck here, nDevice in BWGetMeterStatus, komma in BWLoadMeterCalibrationData, and result in BWLoadFlowAlarmSetup and BWLoadISMMeterCalibrationData. I could instead promote the counter to a field or drop the ref parameter and let the helpers own the count. Either option changes the helper signatures and every call site. It also changes when the count resets, because today each routine starts from 0 on its own. A rename keeps each method's behaviour identical and stays local. That is the right scope when the complaint is only that the code misleads readers.

I need to check a few edge cases. Each method initialises the counter to 0, so each loader reports its own progress from the start, and I keep that. I must make sure no loader already has a local, parameter or lambda variable called `progress`, because a clash would break the build. A field of that name would only be shadowed, but that is worth noticing too. The Chinese comments and the reply-length checks stay as they are. In BWGetMeterStatus the doc comment says all reads reuse one sResponse and one nDevice, so it has to say "progress count" instead. In that method the counter is also passed to GetCommandByte, so those calls get the same rename.

Other places that change with this are the remaining loaders I have not opened yet. I should search the project for every ref byte argument passed to GetCommandRun and GetCommandByte, and for hand-rolled counters that feed ReportProgress. That way no routine keeps a stray old name. Any comment that describes the value as an ack or a device index also needs correcting.

A test should pin down that nothing observable moves. For a simulated device on both the 4-channel and non-4-channel paths, the same commands should go out in the same order. The same parsed values should land in the display fields (line settings, four-character names, backlight), and the same sequence of values should reach ReportProgress, starting fresh in each loader. A clean build is the first check, since a missed occurrence would show up as a compile error.